The game and menu code navigate to the loading scenes by passing the literal strings "LoadingMenu" and "LoadingGame" in several places. A typo or a scene rename would only fail at runtime, when the navigation happens. Scene navigation should use one shared, authoritative name for each loading scene so that these call sites cannot drift apart.

Today the game controller calls LoadingController.NavigateToAsync with a hard-coded "LoadingMenu" in three places. Two are after setting Time.timeScale to 0.0001f, and one is in OnRestart when Configuration.PetrolValue minus consumption is at or below zero. It uses "LoadingGame" when a restart is affordable, and the menu's LoadingGame method repeats "LoadingGame". The names are duplicated and easy to get wrong, and nothing at compile time checks them. I want LoadingController to own the names, since it already owns navigation, and to expose LoadingMenuName and LoadingGameName for callers. An enum or a separate constants class is possible, but NavigateToAsync takes a string, and keeping the names beside it avoids a new type.

The values have to match the current strings exactly, or scene loading breaks. Behaviour stays the same, including the fuel check and the (int) cut on consumption. I still need to search the project for other literal uses of these scene names, such as build settings or other scripts. A test should check that each constant resolves to a scene in the build and that restart routing picks the menu or game scene on each side of the petrol threshold.